In the Gun class, the method that runs once per slider cycle is named as if it adds a bullet. It actually decrements the ammo count and triggers a reload at zero. The doc comment has to apologise for the name. The method should be named for what it does, so readers stop misreading the ammo logic.

Right now `AddBullet` decrements `currentBullets` and clamps it to 0..maxBullets. Its summary says it starts a reload at 0. Its summary also carries a note that, despite the name, the count goes down. It is called in two places, each guarded by `if (!isReload)` after a slider cycle. The behaviour is fine. The name is the problem: anyone scanning the firing code sees "add bullet" and assumes ammo is being restored. I'll rename it to `SpendBullet`, update both call sites, and drop the apologetic clause from the comment.

The method is private (no access modifier). So a rename touches only this class, unless something calls it by string through `SendMessage` or `Invoke`. Those string calls are worth a quick search, since the compiler wouldn't catch them. There is no behaviour change, so a test would only need to confirm that one cycle still lowers the count by one, the count stays clamped at zero, and a reload still starts at zero.